The board's injection-speed limit tops out at 6000 per minute, far below the 2000 per second that a coil step asks for in its electrical measurement. Coil steps should run at that rate on this board and report the coil's inductance.

The constructor sets the board's _InjSpeed bounds to an upper limit of 6000 ipm and a lower limit of 0 ipm. That upper limit is only 100 events per second. A coil step wants 2000 ips, so the speed demand probably gets rejected or clamped before the measurement runs. I raise the upper bound to 2000 ips. I write it in ips to match how CoilStep states its demand, and a short comment ties the number to that step. I could lower the coil step's demand instead, but the measurement needs that rate, so the board limit is what should change. The 0 lower bound stays, and its unit does not matter at zero.

A higher ceiling also lets other steps ask for faster speeds. Whether each step actually needs its own cap still needs a look. The test sets a coil step to 2000 ips, runs it under AutoTest, and expects 150 µH. Separately, Cancel on the save-results pane drops the results so an auto run does not reopen that pane.